The countdown in the bonus room "coming soon" popup shows inconsistent time. Minutes round up while seconds count from one less, so 61 seconds left shows "00h 02m 00s" instead of "00h 01m 00s". The displayed hours, minutes and seconds should agree on a single value.

In CoroutineTicking the loop counts ss down from the total seconds. The seconds label uses (ss - 1) % 60, but minutes come from (ss + 59) / 60, which is ss rounded up to whole minutes. The two fields therefore describe different instants. At ss=61 the seconds field is 0 while minutes reads 2, so the popup shows 2 minutes when about one is left. Hours are derived from mm, so they inherit the same error at hour boundaries. I can either make seconds match the rounded-up minutes or base minutes on ss - 1 as well. Basing both on ss - 1 is the smaller change and keeps the existing seconds behaviour.

So mm becomes (ss - 1) / 60 and the comment is updated to match. On the last iteration (ss=1) the display reads all zeros. At ss=3600 it shows "00h 59m 59s" rather than one hour. A test should check that ss=61 gives 00h 01m 00s, ss=60 gives 00h 00m 59s, and ss=1 gives 00h 00m 00s.